The map label editor refreshes the move-path overlay by passing a bare number, 10, to MapManager.ChangeSingle. The intent is unclear at the call site and easy to get wrong. The calls should name the map layer they refresh, matching the cleanup going on across the project.

In MapLabelEditor, there are two places where a tile's movePath value changes: toggling it at EditorMenu.EditX/EditY, and zeroing it while clearing tiles. Both then call MapManager.ChangeSingle(10, x, y) to redraw that tile. The 10 is a layer index that only works because it happens to match whatever MapManager uses for the move-path layer. Nothing at the call site says so, and if MapManager renumbers its layers, these calls will silently redraw the wrong one. The same kind of literal is being replaced elsewhere, for example Politics passing 1 for the control layer. So I want the editor to refer to the layer by name through a MapManager constant, the way ControlMap is used there.

Behaviour must not change. The constant has to equal 10, and I still need to confirm that in MapManager. A check worth pinning down is that toggling or clearing a move path still redraws the move-path layer for exactly that tile.